The column collection on a reference (foreign key) constraint is named ParentColumns. It really holds the child table's referencing columns, and the MySQL constraint constructor names its referenced-table argument just pTable. This makes the constraint code misleading to read and easy to misuse. The names should say plainly which side is child and which is parent. The generated SQL must not change.

In ReferenceConstraint, the ParentColumns property returns mColumns. The code that builds constraints fills it through refr.ParentColumns.Add(col), and the column-list builder joins those names with commas. MysqlReferenceConstraint reads the ON UPDATE and ON DELETE rules from ParentColumns[0].ColumnAttr. Its constructor takes pChildTable, pColumn and pTable, while the base class exposes the referenced table as mParentTable. So "parent" labels the child's own columns in one place and the referenced table in another. I am renaming the property to ChildColumns so it matches pChildTable. I am also renaming the constructor argument to pParentTable so it matches mParentTable. Keeping the old name and adding a comment would leave the same trap for every caller.

This is a pure rename, so behaviour stays the same. The rules still come from the first column, indexed by enum value, and the column list still assumes at least one column. Every use has to change together: the base class, the MySQL subclass, and the builder that adds columns. Other dialect subclasses probably use ParentColumns too and still need a look. A test should confirm that the generated FOREIGN KEY text, column list and ON UPDATE / ON DELETE rules come out exactly as before.